Choosing an Iris O2 device in the application does nothing: the navigation entry point for that device type is an empty method, so the Iris O2 page never opens, whether online or in offline mode. The Iris O2 view models also do not consistently reach the device through the application's shared Modbus client. Some go through an `IModbusClient.Global` qualifier, unlike the oscillogram code, which already uses `Global.modbusClient`. The Iris O2 screens should open from the device list with the selected device's data and reach the device through the same shared client as the rest of the app.

Right now `GoToIrisO2Page` takes the device item and the offline flag and ignores both, so there is nothing to reach the Iris O2 settings view model at all. That view model reads its setting blocks (`s_pSETTINGS_3_1`, `s_pSETTINGS_4`, `s_pSETTINGS_6`, `s_pSETTINGS_101addition`) through `GetUstsCons`. It applies settings with `ApplyUsts` once the user answers yes to the reboot prompt, and it writes the Bluetooth name straight away in the `BlName` setter. Every one of these calls goes through `IModbusClient.Global.modbusClient`. The oscillogram view model in the same namespace reaches the client as plain `Global.modbusClient`, so the Iris O2 code does not agree on how it gets to the shared client.

I will make the whole Iris O2 area use `Global.modbusClient`, the form the oscillogram code already uses. I could instead keep the `IModbusClient.Global` qualifier and make the other code match it. But the unqualified form already exists in this namespace, and I want one route to one client. With that settled, the navigation method can do what its siblings probably do. It creates an `IrisO2View`, hands it the item and the offline flag through `SaveDataDev`, sets `Global.IsIrisWindow`, and navigates `MainFrame` to the page.

The same cleanup reaches the device-info view model's `UpdateSettings`, where the settings array, the production dates, and the PO and BLE versions are read. In the oscillogram's `updateDuration`, the value from `GetDurationOsc` needs an explicit `(int)` cast before it goes into `DurationOscill`. Its return type probably isn't `int` any more, so I need to check that no meaningful range is lost by narrowing it. Other files may also use the old qualifier and need the same edit. The behaviour must stay the same. `LoadSettings` still clears `IsNeedApplySettings` first and still returns false as soon as any block comes back null. The Bluetooth name is still written immediately, not deferred to the apply prompt.

A test should check four things. Calling the navigation method with an item, in both online and offline mode, lands on an Iris O2 page that holds that item and the flag. `IsIrisWindow` ends up true. A null result from `GetUstsCons` for any block still makes loading return false and leaves `IsNeedApplySettings` false. Finally, the duration value comes through the cast unchanged for realistic durations.